The heal handling does not build: the list of cards a player has healed this turn is read from metadata as a string but stored in a list variable. I want it to compile and to record each healed card exactly once per turn. Cards whose IDs overlap must not be confused.

Right now the heal logic fetches MetaDataKey.PlayerCardsHealedThisTurn with GetMetaData<string> and assigns it to a List<string>, which is a type error. The intent is clear, though. If the healed card's entityID is not already in the caster's record, it gets appended through UpdateLatestMetaDataEntry<string>, so each card is counted at most once per turn. The record is a single string, and I infer that each ID is stored wrapped in square brackets. I still need to confirm that against how UpdateLatestMetaDataEntry builds the entry.

Changing the variable to a string is the smallest fix. A plain substring check on the raw ID would be wrong: one ID could sit inside another, such as "1" inside "12", and a card would be wrongly treated as already healed. So I will look for the bracketed form of healEntityId. Splitting the string into a list would also work, but matching the delimiters is simpler and fits the stored format. I also want to check what GetMetaData returns when nothing is stored yet this turn, since calling Contains on null would throw. Tests should pin down three things. Healing the same card twice in one turn records it once. Two cards whose IDs overlap as substrings are both recorded. The record resets on the next turn.